Running a custom SQL query that inserts a row and then selects from the same table through the custom tables service inserts the row twice. Any statement with side effects runs twice whenever the batch returns a result set, which corrupts user data. Each submitted query should run exactly once and still return its rows and column schema.

Today the custom query path fills the result DataSet with db.LoadDataSet. If a table comes back, it then calls db.ExecuteReader on the same command only to read GetSchemaTable. That second call runs the whole batch again inside the transaction, so an INSERT followed by a SELECT adds two rows. I want a single ExecuteReader, taking the schema table from that reader and then filling the DataSet with resultDataSet.Load under the name "Table". A SchemaOnly second call would still mean a second round trip per query, so reusing one reader is simpler. For batches that return nothing, FieldCount is 0. In that case I skip loading, so the existing Tables.Count == 0 branch still handles it.

A failing batch can leave the transaction with no Connection, and Rollback would then throw and hide the real error. So in the catch block I only roll back when the connection is still set. The primary-key parameters are probably better named by index rather than by column name. The test should run the insert-plus-select batch and expect one row, then run a plain SELECT and still see exactly one row.